The paladin is supposed to pass through the two fences, but the collision-ignore script calls the 3D physics system. Our characters and fences use 2D colliders, so the fences still block the paladin. The ignore needs to apply in 2D physics.

Right now PlayerCharacterCollisionIgnore.Start looks up a 3D Collider on itself and on ignoreLayer1 and ignoreLayer2, then calls Physics.IgnoreCollision on them. The game is 2D (the tests use Vector2 positions), so the fences and the paladin probably carry Collider2D components. GetComponent<Collider>() finds nothing there, and the 3D ignore does nothing for the 2D solver. The fix is to look up Collider2D and call Physics2D.IgnoreCollision instead. I could add 3D colliders to these objects, but that only keeps a physics system the game doesn't use. Both fields still have to be set in the Inspector, and a missing Collider2D on either side still fails, so I'll keep the comment and drop the note about 3D.

The scene setup in the tests has to change with it. It currently adds a 3D Collider to the paladin and both fences. The fences should get BoxCollider2D, and the explicit Collider on the paladin goes away, presumably because the Paladin character already has a 2D collider. That needs checking. ThePaladinIgnoresCollisionsWithBothFences should then assert Physics2D.GetIgnoreCollision between every Fence-tagged collider and the paladin's Collider2D.